The scene-dump debugging output for a target object needs to walk only that object's active subtree, not loop over every object in the scene and throw away the unrelated ones. On large scenes the current walk is slow and wasteful. The slider line in the UI description should also format its value the same way other decimals in the dump are formatted.

Right now the hierarchy dump iterates `Engine.SceneObjects()` and, for each object, climbs parents until it reaches `target.transform` or null, counting depth as it goes. It then discards anything that is not under the target or not `activeInHierarchy`. That costs a full scene scan plus a parent walk per object, for what is usually a small subtree. Calling `target.GetComponentsInChildren<Transform>(false)` returns exactly the target and its active descendants, so I can drop the null and active checks. The depth loop can then stop at `target.transform`, because every returned transform sits under it; the target itself gets depth 0. The rest of the line building still works from `go`, which I take from `t.gameObject`. One thing to check is whether the old scene-order listing matters to anyone. `GetComponentsInChildren` returns transforms in hierarchy order, which actually reads better as an indented tree.

The slider branch uses `slider.value.ToString("0.00", CultureInfo.InvariantCulture)` inline. I'm switching it to the `Decimal` helper so all decimal output shares one format; I still need to confirm that `Decimal` takes a float. A test should dump a target that has a nested inactive child and check that the child is left out, that depths indent correctly, and that objects outside the target never appear.